Several test classes each carry their own private copy of the same helpers: restarting the player, setting a serialized field by reflection, and tapping a UI object by name. The copies have drifted. Test authors want one shared version available to every engine test, so behaviour stays consistent.

Today the restart helper (Engine.Quit then Engine.Reset) appears in CoreTests and in at least two other classes. The reflection setter appears in three places, and two of those look only at NonPublic | Instance. That means they cannot reach a public serialized field. The PuzzleViewController tests already use the wider flags that include Public. Tap is copied verbatim into SceneUiTests, UiTests and another class. I'll move all three into the EngineTest base as protected statics, documenting Restart the way CoreTests does, and use the wider binding flags so public fields work too. This needs the System.Reflection and UnityEngine usings in the base.

Then I delete the copies. One class's Restart also calls Boot() after the reset. It keeps its own version, marked `new`, which calls EngineTest.Restart() and then Boot(). That keeps its behaviour and silences the hiding warning. SceneUiTests derives from SceneTest, so I need to check that SceneTest sits on EngineTest. The existing tests still passing is the check. Beyond that, a test should set a public field through Set.